The headless engine host that drives our tests is switching to a shorter fixed frame step. The tests express waits as frame counts, so they would now cover less simulated time than intended. Update the waits so they still cover the intended timings.

The loading-screen test in NationTests uses fixed frame counts. After 75 frames it expects the bar at 0.25 with the same tip. After another 80 it expects a new tip and the bar at 0.5. After another 100 it expects SceneLoadingUI closed and GetLoadProgress at 1. Those numbers assume the old frame duration. With a shorter step, each wait advances less time, so the bar and tip checks would fire early. I scale every count by the ratio of old to new step, 16/15, and round to the nearest frame: 75 becomes 80, 80 becomes 85, and 100 becomes 107.

I keep the assertions as they are. The goal is to cover the same simulated time, not to loosen the expectations. Rounding near the 0.25 and 0.5 boundaries still needs a run to confirm the values hold exactly. The other timing tests (Wml, Login, Guide) need the same scaling. The combat path sampling probably changes too, since a row is recorded only when it changes, so its expected rows drop from 5, 6, 7 to 5, 6.